Each candidate's popularity is supposed to top out at the maximum, but the "depositou" bonus is applied after the cap is enforced. When a candidate is already at or near the top, the bonus pushes the value past 100, and that value is written to the saved popularity for the candidate (for example "PopularidadeLula") until a later frame clamps it back. Anything that reads the saved value in between sees popularity above the maximum. All ten candidates should get the bonus without ever going over the maximum, including in what is saved.

Each candidate block in Popularidade follows the same pattern. It clamps the popularity field (popLula, popCiro and so on) so it is not above 100. Then, if InteraPop's depositou is true, it adds 10 and writes the result to PlayerPrefs under that candidate's key. The comment on Lula's block says this directly: the bonus comes after the clamp, so the saved value can reach 110 until the next frame's clamp runs. The same order appears in the Ciro, Bolso, Dilma, Suplicy, Eneas, Dodorio, Haddard, Cunha and Daci blocks.

The root cause is the order of the steps. The cap runs first, the bonus runs second, and nothing caps the value again before it is saved. I could move each whole clamp block below the bonus. That touches more code in ten places, though, and it also changes where the clamp sits relative to whatever comes before it in each block, which I would rather not disturb. The smallest change is to cap the sum itself. Each candidate's bonus line becomes the minimum of the current value plus 10 and max_pop, so the value stored in the field and the value written to PlayerPrefs are both within range as soon as they are set.

I will cap against max_pop rather than another literal 100, because it names the limit. The clamp above it still compares against the literal 100, so I need to confirm that max_pop really holds 100. If the two differ, the clamp and the bonus would enforce different ceilings. I will also update the comment on Lula's block so it no longer describes the 110 overshoot. It will say that the bonus is applied after the clamp and stops at the maximum. The comment's note that the bonus is added on every frame depositou is true still describes the code accurately, and that behaviour is outside what I am changing here.

On edge cases: a value of 95 plus the bonus now stops at the maximum instead of 105. A value of exactly 100 stays at 100. A value well below the cap, such as 50, still goes up by the full 10. The lower bound is not involved, because the bonus only adds. Since this is float arithmetic with Mathf.Min, a value that is already at the cap stays exactly equal to it and does not drift.

Other code probably reads these PlayerPrefs keys. The Influencia logic that reacts to popularity and level changes is being adjusted in the same effort; it now lowers the in-memory level together with the saved one and guards perdeuLevel with a tempPop check. Any reader that was quietly relying on values above 100, or that compensated for them, needs a look once the saved value can no longer go over the maximum. The unconditional PlayerPrefs.SetFloat after each bonus block stays as it is, and it now also writes the capped value.

A test should set each candidate's popularity to 95 and to 100, set depositou to true, and run one update. It should then check that both the field and the saved PlayerPrefs value equal max_pop, not 105 or 110. A second case should start from a value well below the cap and confirm the full 10-point increase still applies. That case guards against the cap being applied too aggressively. Running the test over all ten candidate keys matters, because the bonus line is repeated in each block and any one of them could be missed.